When an inner (non-static) class extends another inner class of the same outer class, the converted C++ is wrong. The derived constructor does not pass the outer instance to the base constructor. Fields inherited from the base are also rewritten as outer-instance accesses. Both must convert correctly, or the C++ will not compile or will behave wrongly.

Right now, when a constructor takes the outer instance, the converter only stores it or forwards it through a this(...) delegation. A super(...) call to an inner base class becomes Base(2), but that Base constructor also expects the outer pointer. The hiding logic has a related gap. For each enclosing level it collects field and method names from the inner class itself only, so an inherited field such as name is not treated as hidden. An outer field like count is correctly prefixed, but a field the class inherits would also be resolved against the outer class when a name matches.

The fix for hiding is to walk the base chain through TypesByName, with a level cap of 32 to guard against cycles. For the base-constructor call, I prepend outerInstance to an existing base initializer, with a comma only if there are arguments. If no initializer is written, I add one. I only do this when the base is an inner class with the same Outer, and not when the constructor delegates to this(...). The test should pin down Base(outerInstance, 2) in the initializer list, and that name = count becomes name = outerInstance->count.